Backup exclusion patterns containing a backslash, such as "\Cache\", are meant to exclude a whole folder. Today they match any path that merely contains the text. "\sub\" also drops "subnotiz.txt", so files the user wants backed up silently go missing. Only folders with exactly that name should be excluded.

In Ausgeschlossen, a pattern that contains a backslash is trimmed of its surrounding backslashes. The result is then searched as a plain substring of pfad, ignoring case. So "\sub\" becomes "sub", and any path holding those letters is excluded. That includes a sibling file like "subnotiz.txt" or a folder "MeinCache". The user writes the backslashes to mean whole path segments, and the trim throws that information away. Patterns without a backslash still go to FileSystemName.MatchesSimpleExpression against the name and should stay as they are.

My fix is to pad both sides with backslashes and look for the padded pattern inside the padded path. A match then has to begin and end on segment boundaries. This also covers a folder at the very start or end of pfad, and nested patterns like "\a\b\". Splitting the path into segments would work too, but it handles multi-segment patterns less easily. This assumes pfad uses backslash separators, which probably needs a look on non-Windows runs. The test adds "subnotiz.txt" beside the excluded "sub" folder and checks that the file count rises to 2.